When I start a new user on the users screen, the display name, username and password fields come up already holding a dash. I have to delete it before typing, or it gets saved into the new account. A new-user form should open empty.

The new-user path fills _displayName.Text and _username.Text with Fmt.Dash. ResetPassword does the same for _password.Password and _passwordText.Text. Fmt.Dash is probably meant as a display placeholder for missing values in read-only views. In editable inputs it becomes real content. Whatever the user types is appended to the dash unless they clear it first, and an untouched password box holds a one-character "password". I will set all four to the empty string instead. I am not adding a watermark mechanism, because the hints already explain the password field: ResetPassword sets _passwordHint.Text and the label.

ResetPassword is probably shared by other flows, such as editing a user and changing their password, so those will also start with blank boxes. That is the intended behaviour. Validation for required fields should now see an empty value rather than a dash, and I should check that it still rejects a blank username and password. A test should open the new-user form and assert that all four fields are empty. It should also check that ShowPassword(false) still leaves the masked and plain boxes in agreement.